The game manager and the car controller contain dead and clumsy code. There is an attribute that does nothing on a method, a round-duration calculation whose result is never used, an unused local, and roundabout boolean and time-span expressions. The code should be tidied so it reads plainly, and gameplay behaviour must stay exactly the same.

In GameManager, Awake carries a [HideInInspector] attribute. That attribute only has meaning on serialized fields, so on a method it is noise. RoundPlaying records DateTime.Now before and after waiting on carsController.GameOver(), then builds two TimeSpans from ticks and subtracts them, but it never reads the resulting ts. In the victory branch, playerLevel is read from SaveManager and never used, because newLevel reads the same property again. levelUP is assigned through a redundant ternary on carLevel.upgrade == 1.

I'm deleting the unused timing and the unused local outright rather than wiring the duration into something, because nothing consumes it. Removing DateTime use may leave a using System unused, though other code in the file probably still needs it, so that needs a look. In CarsController the collision cooldown builds TimeSpans from Ticks. I'm replacing that with (nowTime - lastTime).Duration(), which gives the same absolute difference, so the 500 ms check is unchanged. A test should confirm that the round flow, level-up saving and collision-effect throttling all behave as before.